Three world behaviours need fixing and covering by tests. First, an NPC set to talk on its own (forceAuto) should open its dialog once when the player is near and not keep restarting it. Second, a herb that is spawned and destroyed, for example when a scene unloads, should leave a herb quest's progress unchanged. Third, this should hold for both quest 1 and quest 2. Today these cases can break quest and dialog flow.

The interaction test already checks that walking away turns the NPC's Outline off and closes conversationUI. It never sets forceAuto on the InteractionTrigger. I'll switch it on, put the player at (0, 0, 1), run for a bit over a second and assert that dialog.text shows "Help me". If the auto trigger restarted every frame, or failed to fire because the player had just left, that check would catch it. Asserting on the first line is probably the cleanest sign that the dialog began once and did not move on.

For the herb quests, the risk is in the herb components, Quest1GetHerb and Quest2GetHerb. They probably report to the listener when they are destroyed, so an extra herb that is added and then destroyed could change the count or skip a stage. In each test I'll make a loose "Herb" child, point its listener at the quest listener, destroy it, and then check that manager.quests still holds one entry for quest 1 and that the quest shows "Heal her" for quest 2. For quest 2 I add an extra Host.Step so the real destroy settles before the stray herb goes away. The herb scripts themselves still need a look so they ignore herbs not in listener.herbs.